The end-of-match popup code in GameUI uses misleading local names. Two variables are called `left` and `defeat`, but they actually hold the label text for the local player's score slot and the opponent's score slot. That text can be "WIN", "LOSE" or "DRAW". Because the names don't match what the variables hold, the win/lose assignment is easy to get backwards. Please rename them so each name says whose label it is. What the popup displays must not change.

In the popup routine, three strings are declared: `victory`, `defeat` and `left`. The code compares scores and checks `MatchInfo._mySide` against `game.SIDE.UP` or `game.SIDE.DOWN`. From that it fills `left` with the local player's result, `defeat` with the opponent's result, and `victory` with the headline. Later, `defeat` goes into "/UICanvas/EndPopup/Opponent/Score" and `left` goes into "/UICanvas/EndPopup/Me/Score". The names are wrong. `defeat` often holds "WIN", and `left` has nothing to do with screen position. A reader has to trace down to the SetText calls to find out what each variable means.

I'll rename `left` to `myScore` and `defeat` to `opponentScore`, matching the "Me" and "Opponent" object paths they feed. I'm leaving `victory` alone. It holds the overall headline ("VICTORY", "DEFEAT" or "DRAW"), and that name is close enough to its meaning. I'm also not reworking the branching. The nested if/else is repetitive, but collapsing it would be a structural change mixed into a rename. Keeping this change purely a rename makes it trivially reviewable.

Every assignment has to be updated in all branches: the two side checks, each with its win and lose arms, and the draw case. That way every path still definitely assigns both variables before the SetText calls. The Trophy and Gold text stays as it is, and so do the object paths and the crate handling. Nothing outside this method should reference these locals. A test, or a manual check if no UI tests exist, should confirm three cases. When the local player has the higher score, Me shows "WIN" and Opponent shows "LOSE". The reverse holds when the opponent has the higher score. Both show "DRAW" on equal scores.